When a run ends in a pit, the hamster's two colliders can both trigger the game's end. The coupon spent on a revive is then deducted twice from the saved total. A coupon spent on a revive should be taken from the saved count once, however many times the end is reached.

SaveGameRecord folds the session coupon delta, currentCoupon, into the saved total by calling SetAndSaveCouponsQuietly with Coupons plus currentCoupon. After a revive that delta is negative. The hamster has two colliders, and when it falls into a pit each one probably reaches the end-of-game path, so SaveGameRecord can run twice. Each run subtracts the revive cost again. I could guard the end path with a "game already ended" flag, but the deduction is a property of the save itself. The simplest fix is to zero currentCoupon right after folding it in. A second save then writes the same count, and any other repeated save path is covered too.

The test starts a run with two coupons and lets the timer expire. It takes the revive through btn_item, then waits out the revive and its invincibility, because invincibility keeps the hamster over pits. It places the player over a pit and steps until the level leaves StartLevel. It should check that the game reaches Menu and that exactly one coupon remains.